The item manager's cost check now takes a count instead of a flag, so the hero lottery code no longer builds against it. The lottery's three checks must keep answering the same questions as before: whether a cash draw is affordable with items (for the indicator count), whether the single-draw half price applies, and whether the multiple-draw discount applies. The rest of the project is being moved to the new form too, and the lottery must not lag behind.

In this file, the lottery calls `Bean<ItemMan>.Instance.CheckCostEnough` three times, always passing `true` as the second argument. The first call checks `LotteryCostOnceItem` for the cash lottery and returns 1 when the item cost can be paid. The second is the half-price check: it applies only when a currency cost exists and the single-draw item cost cannot be paid. The third is `HasLotteryMultipleDiscount`, which checks `LotteryCostMultipleItem` against `LotteryCostMultipleCurrency`. `CheckCostEnough` now takes an integer count, so the boolean no longer fits. I pass 1 in each case, which probably means checking a single unit of the configured cost, the same check the old flag made. I need to confirm in `ItemMan` that a count of 1 matches what `true` did before. The other call sites, such as the fashion strengthen check, get the same treatment, so the whole project stays consistent.

I am not taking the chance to restructure the conditions. The null checks, the negations and the half-price statistic lookup stay as they are, so only the call form changes. A test should check three things. A player who holds the single-draw item gets 1 from the cash-lottery check. A player without it, with a currency cost configured, still sees half price until it is used. The multiple discount turns on exactly when a multiple-draw currency cost exists and the multiple-draw item cost cannot be paid.